In the report's rolled-up rows, the purchase-order quantities are not summed when detail rows are combined. The open and completed PO quantities, and their comparison-period counterparts, stay at whatever the first row held or at zero. Onhand, transit and last-7-days sales do add up. Totals by design, garment, top/bottom and gender, and the overall total, therefore show wrong PO figures next to correct stock and sales figures. The PO columns should aggregate exactly like the other quantity columns, so that every summary level reflects the sum of its detail rows.

Each aggregation block in this file walks the detail rows (`dr`) and adds their quantities into a summary row. The summary rows are the overall `row`, `rowDsgn`, `rowGmnt`, `rowTopButtom` and `rowGender`. Each block adds `Onhand`, `Transit` and `Last7DaysSalesQty`, or their comparison twins `COnhand`, `CTransit` and `CLast7DaysSalesQty`. Then an optional `WithWWSData` section adds warehouse figures. None of these blocks touches `POUnCompleteQty`, `POCompleteQty`, `CPOUnCompleteQty` or `CPOCompleteQty`. Whatever the summary row started with is what the report prints. That is the bug: the PO columns exist on the row type but are not wired into the roll-ups.

The fix is to add the missing accumulations right after the last-7-days line in each block, before the `WithWWSData` branch. PO quantities are not warehouse-system data, so they belong with the core stock figures and not inside that conditional. The current-period total block gets `POUnCompleteQty` and `POCompleteQty`. The comparison-period part of that total, and the design, garment, top/bottom and gender blocks, get the `CPO...` pair, following the existing pattern in each block. The file could be refactored into a single helper that sums every quantity field, which would stop this kind of omission. That touches every block and risks changing behaviour for the WWS fields, so for now I am staying with the explicit per-field style already used here.

I need to check whether the design/garment/top-bottom/gender blocks also accumulate the non-C fields somewhere I haven't looked. The visible lines only show C fields in those blocks. If the plain `Onhand` sums happen elsewhere, the plain PO sums probably need to go there too. I should also confirm the PO properties are numeric and start at zero on a new summary row, not null. Otherwise the addition could fail or carry a stale value. Summary rows are probably built fresh for each group, so starting at zero should hold, but that still needs a look.

Beyond this file, whatever loads the detail rows must actually fill the PO fields, and the grid or export must show the summed columns. I assume both exist, since the fields are already defined, but I'll check the population query. The unrelated edits elsewhere, in the TOP50 navigation and the product-level preference parsing, don't interact with this change.

A test should build a few detail rows with distinct PO values in the same design, garment, top/bottom and gender. It should then assert that each summary row's `POUnCompleteQty`, `POCompleteQty`, `CPOUnCompleteQty` and `CPOCompleteQty` equals the sum of those values. It should run with `WithWWSData` both on and off, to prove the PO totals don't depend on that flag. Including a row with zero PO quantities, and rows split across two groups, would confirm no cross-group leakage.